The ERP calculation tests still build their rows and check results under the old column names. Those are the line's Total, TDisc, AdlDisc, TATaxable and TNetValue, and the header's BillValue-as-unrounded, BillingValue, CashAmount and CardAmount. The screens and ERPCalculationHelper now work on the header product strip's WOP* columns and on BvBfrRoundoff, BillValue, NET and MainUnitQty. The tests need to describe the same arithmetic under the names the helper actually reads and writes now. Otherwise they either fail or pass against columns nothing uses, and stop guarding the line, bill discount, round-off and balance figures.

Right now the tests feed ERPCalculationHelper rows keyed on the old names. The Line builder seeds Qty, TRate, Total, TDRate, TDisc, BillDiscRate, AdlDisc, the T*GST rates and amounts, TATaxable and TNetValue. The inclusive switch goes in as an AcImpExChar flag on the header. The bill fixture puts the unrounded figure in BillValue and the rounded one in BillingValue, pays with CashAmount and CardAmount, and builds grid rows from Qty and NetValue. The helper has moved on. CalculateBVBfrRoundoff now sums FCols.NET and writes BvBfrRoundoff. CalculateBV reads BvBfrRoundoff and rounds into BillValue. The screens dispatch ERPHeaderCalculations on WOPQTY, WOPRATE, WOPDISCRATE, WOPDISC, WOPADDLDISCRATE and WOPADDLDISC. Against these fixtures the sums would come to nothing and the asserted keys would never be written.

The fix is to rename the fixtures and assertions to match, not to change any expected amount. The arithmetic is the same. For the line: 4 × 250 is 1000, a 10% discount leaves 900, a 5% additional discount of 45 leaves 855, 9% SGST and 9% CGST are 76.95 each, and the net is 1008.90. The inclusive 1000 splits to 847.46 plus 76.27 twice. The discount cap zeroes a 15% rate when the user's maximum is 10. For the header: 1000.20 plus 50 charges less 30 cash discount, then 5% bill discount, gives 969.19, which rounds to 969 with balances 469 and 269. Keeping every number while only the keys move makes these tests show that the renaming changed no behaviour.

In the Line builder I map Qty to WOPQTY, TRate to WOPRATE, Total to WOPGROSS, TDRate and TDisc to WOPDISCRATE and WOPDISC, and BillDiscRate and AdlDisc to WOPADDLDISCRATE and WOPADDLDISC. The GST columns go to WOPSGST/CGST/IGST with their rates, TATaxable to WOPAV and TNetValue to WOPNET. The old builder never seeded TGMD but the test asserted it, so I now seed WOPGMD at zero. That way the grossless-of-discount figure has a column to land in, as the others do. The line's third rate was never the bill discount; it is the additional discount. So I rename the parameter to addlDiscRate and retitle the first test and the class summary to match, naming the strip FIWOPQty … FIWOPNet. The header flag becomes FCols.Inclusive. I still want to confirm that ERPHeaderCalculations reads that key for the tax-inclusive branch, since it is probably what replaced AcImpExChar.

For the bill fixture, BillValue becomes BvBfrRoundoff and BillingValue becomes BillValue. The payments move to ERPTransCols.CashAmt and CardAmt, which matches the "CashAmt" case the screen switches on. The grid rows carry MainUnitQty and NET. MainUnitQty matters because the helper's new QtyName prefers MainUnitQty when a row has it and falls back to Qty otherwise. The total-sale sum probably depends on a quantity being present. ChequeAmount, OnAccount, BalanceAmt, Balance, Roundoff, GrandTotal, CVAmount and AmountReturn keep their names.

The edit-mode test needs the same swap. The stored unrounded 969.19 goes under BvBfrRoundoff, the result is read from BillValue, and the cash and card amounts use CashAmt and CardAmt. I should check that BillValueAndBalanceCalculationInEditMode reads BvBfrRoundoff the way CalculateBV now does. If it still read the old key, the assertion of 969 would catch it.

What the tests should pin down afterwards is unchanged in substance. The discount runs before the additional discount and the taxes sit on the assessable value. The inclusive case backs the taxes out of the price, and the cap clears both the rate and the amount. The bill discount is a percentage of the net with charges less the cash discount. The round-off goes in both directions, and the balance includes the card while the balance amount does not.